The repeat selector in the click-button panel has two problems. Choosing a repeat step does not round-trip: picking "3" stores a value that, the next time the panel loads, selects "4", so the shown step creeps forward each time. Also, once the panel is unloaded (for example when its tab or host is hidden), loading it again does not set it up, and the combo stops reflecting or updating the procedure. The panel should come back working after every load, and a chosen step should be the one shown on reload.

On load, the panel fills RepeatCombo with item numbers starting at 1 and sets SelectedIndex straight from the procedure's ProcedureRangeRepeatIndex scalar. The stored value is therefore treated as a 0-based position: an index of 2 selects item "3". RepeatCombo_SelectionChanged, however, parses the selected text and writes that 1-based number back unchanged. Choosing "3" stores 3, and the next load selects "4". The read side and the list layout both assume 0-based, so I fix the write side by storing repeatValue - 1. I keep the early return on zero. With items starting at 1 it probably never fires, but it still ensures the stored index is never negative. I also rewrite the comments on both sides to state the 0-based convention plainly.

The second problem is in ClickButtonPanel_Unloaded. Besides dropping IsVisibleChanged, the selection handler and the cached _currentNode and _procedure, it also unsubscribes Loaded and Unloaded from itself. WPF raises Unloaded and Loaded again when a control is re-hosted, so after the first unload the panel never reinitialises. I keep the Loaded and Unloaded subscriptions and only release the rest. I still need to confirm that ClickButtonPanel_Loaded re-attaches IsVisibleChanged and restores _procedure and _currentNode, and whether it clears RepeatCombo.Items before filling it. Otherwise a second load would duplicate the entries and shift positions.

A test should select "3", check that the scalar holds 2, then reload and check that "3" is selected again. It should also run an unload/load cycle and confirm the combo is populated once, selects the stored step, and writes changes back.